The code that builds the BDE history table and the material withdrawal slip in this print module uses local names that mislead. The history list is called as if it held IDs. The quantity columns are named the reverse of what they hold: the "Sollmenge" column is named after Istmenge, and the "Istmenge" column is named after some other quantity. The rows collected for each filter group have an unclear name. In the material slip loop, the stock assignments are called "timeSpan". I want names that say what each thing is, so the next person does not misread the quantity columns. Behaviour, column captions and output must not change.

In HistoryInDataTable the code copies FEAuftrag.GetHistory() into a list of BdeHistorie objects. It sorts the list with FertigungsauftragHistoryComparerMitAGGeneric when it has at least two entries, then appends the history of deleted work steps. The list holds whole history objects, not IDs, yet its name is HistoryIDList. Next the method builds a DataTable with string columns and one int column, AuftragID. Two of them carry the captions "Sollmenge" and "Istmenge", but the variables are colHistMengeEAIstmengeInt and colHistMengeEAMengeInt. Both are typed string, so the "Int" suffix is wrong too. Because these two variables are passed by position into GetBdeHistoryMengendaten, a reader who trusts the names will think the target quantity is written into the actual-quantity column, or the other way round. That is the real hazard I want to remove.

The fix is to rename each variable so it matches the caption it is bound to: colHistMengeEASollmenge for "Sollmenge" and colHistMengeEAIstmenge for "Istmenge". I deliberately keep the argument order in the GetBdeHistoryMengendaten call, with the "Sollmenge" column first and the "Istmenge" column second, as it is now. The same objects go into the same parameter slots, so whatever that helper writes lands where it did before. Its parameter names still need a look, though. If they use the same confusing naming, renaming them belongs in that helper, not here. I leave the captions alone, because a report layout probably binds to them by name.

The temporary row collection, romDataRows, gathers the DataRows of one group. A group is the set of entries sharing an entry date and time-report flag. The collection is flushed into HistoryData only if all three filters (FAP, worker, machine) were matched somewhere in that group, and again after the loop for the last group. The name "rom" tells me nothing, so gruppenZeilen fits better. It describes the buffer in the same German the surrounding code uses. HistoryIDList becomes HistoryList, which is shorter and doesn't imply IDs.

In the material withdrawal method, the outer loop walks MS.Positionen, which holds EntnahmeEinlagerungZuo entries, and matches each one to a FertigungsauftragPosition by PositionID. The loop variables are timeSpan and impl, neither of which means anything here. Renaming them to zuordnung and position keeps the matching logic untouched, including the break after the first hit.

Every one of these is a local name, so nothing outside the method can depend on them. I have to update every use in the file consistently: the sort, the AddRange, the loop bound and indexer, both flush loops, the Clear, and the Add into the buffer. A missed rename would simply fail to compile, so the compiler guards completeness. The sort-threshold edge case (fewer than two entries), the filter flags, the alternating row colour and the final flush after the loop all stay as they are.

No new behaviour needs testing. What a test, or a before-and-after comparison, should pin down is that HistoryInDataTable still produces the same rows in the same order, with the same values in "Sollmenge" and "Istmenge", for a job with history and active filters. That includes the last group being flushed only when all filters matched. For the withdrawal slip, each entry should still receive the position whose ID matches its PositionID.